In the price maintenance window (G_Precio), both tabs share one list code, and it follows whichever list combo was left last. So after someone picks a destination list on the copy tab, prices added and saved on the first tab can go to the destination list instead of the list chosen on the first tab. The copy can also end up writing to the wrong list. Each tab should write its prices only to the list chosen on that tab, regardless of the order in which the user moves between the tabs and combos. Mixing up price lists quietly corrupts prices.

Today G_Precio keeps a single Obj_ListaPrecio l, and its CodLista is the code that both tabs use. The first tab's add, save and remove read l.CodLista. comboBox_listaPrecio2_Leave also assigns l.CodLista, from a lookup of the copy tab's combo text. The copy loop then stamps that same l.CodLista into each row's DGVCodLista. The existing comment admits this: the code changes with whichever combo set it last.

The failure comes from that shared field. Suppose a user sets the destination on the copy tab, copies, and goes back to the first tab to add a product. Leaving comboBox_listaPrecio2 again overwrites l.CodLista, and the first tab's rows go to the destination list. The reverse order can also send a copy to the first tab's list. One field serves two meanings.

I see two options. One is to re-run the lookup from each combo's text right before every use. The other is to give the copy tab its own code. The Leave handler already exists as the point where the destination is resolved, so I will keep it but have it write a separate string field, codListaCopia. The copy loop will read that field, and l will belong only to the first tab. This avoids a database lookup on every action and leaves the first tab's flow unchanged. One edge case remains: if the lookup fails, the catch swallows the error and the previous copy code stays. That already happens today, and it now only affects the copy target. Another case: if the user never leaves combo 2, codListaCopia is null. The copy path probably needs a look to see how an empty code is handled.

While I'm in this file I also want the help thread to catch its own Process.Start failure and report it. The outer catch cannot see exceptions on that thread. The granel unit check compares "Kg". It should compare "KG" to match getPrecioGranel, though I should confirm which casing the data actually stores.

The test needs to reproduce the interleaving. First it picks the destination and leaves combo 2. Then it sets the first list, filters and adds a product on the copy tab, sets price 2000 and copies. Next it leaves combo 2 again, returns to tab 1, adds a second product at 1000 and saves. It expects two "Información" dialogs. Then it queries getPrecioProductos for each list and checks that the first list holds only the second product at 1000,00 and the destination holds only the first product at 2000,00.